Each feature's settings class (snippets, favorite connections, Excel export, licensing and others) derives directly from the framework's ApplicationSettingsBase. So they share no common base, and no add-in-wide settings behaviour can be applied in one place. All feature settings should share one common add-in base instead.

Right now SqlSnippetSettings is a sealed partial class deriving straight from System.Configuration.ApplicationSettingsBase. It keeps a synchronized default instance built through ApplicationSettingsBase.Synchronized. The other feature settings classes follow the same pattern. Any behaviour I want across the whole add-in would have to be copied into every one of them. I'm introducing a global-namespace AddinSettings base and pointing each settings class at it. The alternative is to edit each generated class or its partial companion, and that doesn't scale and would drift apart.

AddinSettings presumably derives from ApplicationSettingsBase. I still need to confirm that, because the defaultInstance initializer still casts the result of ApplicationSettingsBase.Synchronized, and the attribute-based properties rely on that base. Because these files come from the settings designer, regenerating them could restore the old base class. I need to check for that, along with the other settings classes in files I'm not looking at right now. A test should confirm that each settings Default instance is an AddinSettings and still loads and saves values the same way as before.